Saving a company whose data folder cannot be created now closes the company dialog as if the user cancelled. The error is only logged, and everything the user typed is lost. The dialog should tell the user the company could not be saved and stay open with the data intact.

Today the catch block in the company save handler sets DialogResult to Cancel, and on a modal form that closes it. The exception only goes to Log.Error, so the user sees the dialog vanish with no explanation and must retype everything. I'll keep logging but drop the DialogResult assignment, so the form stays open. Then I'll show SimpleDialog.Error with "Фирмата не може да бъде записана: " followed by the exception message, so the cause is visible. DialogResult is only set to OK at the end of the try, so a failure leaves it at None.

To test it I need a real failure. Creating a plain file where the folder "c_" plus the BULSTAT would go, under Application.StartupPath, should make the directory creation throw. The test sets a valid EIK, 175074752, presses btnSave, and deletes the blocker file. It then asserts that the third recorded dialog starts with that message and that DialogResult is still None.